The filter editor's action tab does not reliably report whether it is back at its default state. After adding a preflop action and then undoing, the tab should read as default again, and before saving it should not. A test should pin this so undo/redo leaves the tab's state consistent.

The existing editor test builds a preflop action with IsFirstRaiseOnStreet set and a BetSizeRange of 2 to 3, saves, and checks the stored filter. It then undoes, expects no preflop actions in the model, and redoes, expecting one. It never asks the ActionTab itself whether it thinks it is at default. That matters because the tab's IsDefault probably drives UI state such as a highlight or reset indicator. If undo restores the model but leaves the tab's cached view stale, the user sees a tab marked as modified while the filter is empty.

I want to assert IsDefault is false once the action is configured, before SaveExecute, and true again right after UndoExecute empties the preflop actions. I am leaving the rest of the test as it is. If the tab computes IsDefault from state that undo doesn't refresh, the editor's undo path probably needs to notify or rebuild the tab. I still need to check that.